The weapons mod should build against the ordinary game assembly, where Character.RPC_Damage and Character.ApplyDamage probably cannot be referenced by name from mod code. The damage patches must still hook the same two methods, so martial modifiers and resolved-damage handling keep working.

Right now MartialDamageModifiersPatch and WeaponResolvedDamagePatch name their targets with nameof(Character.RPC_Damage) and nameof(Character.ApplyDamage). That only compiles while those members can be reached from our code. They are probably non-public, so the compile works only while the assembly is exposed through a publicized reference, and the build is moving off that. Harmony does not need compile-time access. It resolves the target by reflection from a type and a method name string. So the simplest fix is to pass the literal names "RPC_Damage" and "ApplyDamage" and leave the patch bodies as they are. Direct calls are a separate case, because a string cannot stand in for an inaccessible call. That is why RendingEffect now calls ApplyDamage through an AccessTools delegate instead.

The cost is that the compiler no longer catches a renamed method. A rename would only show up at runtime, as a failed patch when the patches are applied or, for ApplyDamage, a failed delegate lookup when RendingEffect is first used. The bare-name lookup also assumes each name has a single overload. I believe that holds, but I still need to confirm it. A test should check that AccessTools.Method(typeof(Character), name) resolves for both names. It should also check that both patches apply without errors.